When a report's CreateReport fails before the Excel sheet is obtained, the Finally block throws a null reference while restoring screen updating. That hides the logged error, and the wait message and cleanup never run. Cleanup should finish without a second failure.

In WeightedReportSummary.CreateReport, the Finally block restores Excel screen updating through ExcelSheet.Application. It then calls EndWaitMessage, releases the sheet and writes the "End" log line. If something throws before ExcelSheet is assigned, the Catch logs the exception. The Finally then dereferences a Nothing ExcelSheet and throws a NullReferenceException. That new exception escapes the method, and EndWaitMessage, ReleaseObject and the end log are skipped, so the wait message probably stays on screen. The same Finally pattern runs through the other report classes, so each one needs the same guard.

The smallest fix is to guard only the Application access with an IsNot Nothing check. I could wrap the whole Finally in a Try, but that would swallow real errors, and the dereference is the only step that needs the sheet. Whether ReleaseObject accepts Nothing still needs a check. A test should force a failure before the sheet is set and confirm that no exception escapes and that EndWaitMessage runs.